The PDF download from the reader card controller comes back labelled as an Excel spreadsheet, because every download shares one fixed content type. Clients and browsers can then mishandle the file. Each download should carry its real content type, while spreadsheet downloads keep working as they do now.

Today AddHeaderAndBuildContentType in ExcelFollowController adds the Access-Control-Expose-Headers header so clients can read Content-Disposition. It then always returns the spreadsheetml content type. Its own comment says this holds even for PDF and Word downloads, and the PDF action in ReaderCardController relies on that, so only the ".pdf" file name hints at the real format. The header part is right; only the hard-coded type is the problem.

I'll give the method an optional contentType parameter that defaults to the spreadsheet type. Existing callers such as the Excel report action keep their behaviour without edits. The PDF action passes "application/pdf", and I'll delete its comment that excused the wrong type. I'd rather do this than add a separate PDF helper, because exposing the header must stay shared. Any Word endpoint probably needs the same treatment and still needs a look. A test should check that the PDF response has content type application/pdf, that an Excel download still gets the spreadsheet type, and that both still expose Content-Disposition.